The report classes in SalesReports3 do not share the base class's print entry point. Each one overrides a method under its own name, such as WriteReportBody or WriteListing, and reads the character width from inconsistent members like aiju or DatosImpresora. They should all override the common listing routine and take the width from the printer settings, so that printing goes through one path.

In this report, the override is named WriteReportBody, and Z.Ancho is taken from Cfg.aiju.Ancho_Caracteres. The sibling reports do the same with different names: WriteListing, WriteListingBody, WriteListingHeader, PrintReport, PrintVoidedOrders, WriteIvaReport and WriteDocumentDetail. Their width comes from aiju, or in one case from DatosImpresora. That inconsistency probably means the overrides do not match what ParameterListing actually declares, and the PrintSettings member holding Ancho_Caracteres is Impresora. I'm renaming each override to ImprimirListado and reading the width from Impresora. I'm not adding per-class shims, because one name keeps the dispatch in the base class uniform.

The minimum width of 56 and the derived Ralla line stay untouched. I still need to check that ParameterListing declares ImprimirListado as Overridable with this exact parameter list. I also need to check that no caller invokes the old names directly. A test should print this report with a printer width below 56 and confirm the output is 56 characters wide, and confirm that a wider setting is honoured.